On the signature page, the two buttons under the signature pad have variable names that don't match what they do. The button labeled Submit is held in a variable called clearSignature, and the Share button is held in submitSignature. A comment has to warn readers about the mismatch. This makes the page easy to misread and easy to break when someone edits a button's handler or layout. Each button's variable name should match its caption. Nothing the user sees should change: same captions, colors, margins, click behavior, and Share still to the left of Submit.

The constructor builds two buttons and wires each one up. The one in clearSignature gets the sSubmit caption, a margin of 5, 0, 20, 0, and the Submit click handler. The one in submitSignature gets sShare, a margin of 20, 0, 0, 0, and the Share handler, which by its own comment can proceed with a null buff when the pad is blank. Both go into widthStack, submitSignature first and then clearSignature, so Share sits on the left. The names say the opposite of the captions. The only guard against confusion is a comment, and nothing clears the pad despite the clearSignature name.

I plan a pure rename and will not reshuffle behavior. The Submit button becomes submitSignature and the Share button becomes a new shareSignature. One shortcut would be to swap the captions and handlers between the existing variables. That would churn more code, and it risks mixing up which handler gets the null-buff tolerance. Renaming each variable to follow its caption keeps every property assignment and handler body exactly where it is. The tricky part is that submitSignature already exists with the other meaning. I have to move every use in order: Text, colors, margin, the Clicked subscription, and the Children.Add calls. Any reference left behind would silently attach the wrong handler or margin. The explanatory comment about mismatched names can go. The comment saying Share is added first still holds, so shareSignature must be added to widthStack before submitSignature. I'll also check that neither old name is used anywhere else in the class, such as SetupToolbar or OnSizeAllocated. I'd expect not, since they look like locals.

A test or manual check should confirm four things. The left button reads Share and the right button reads Submit. Tapping Submit on a blank pad still behaves as before. Share still produces a report without an image. The margins are unchanged, 20 on Share's left and 5/20 on Submit.